When a contract id is given to the contract drop-down field, or a contact name is given to the contact auto-list field, the component looks the value up on the server and blocks the render thread until the answer arrives. On a slow back end the whole page freezes while the value is set. A given value should still show its contract description, or fill in the contact details, once the server answers. Setting the value and rendering should not wait on the network, and tests should guard against the wait coming back.

In both components the parameter setter fires a look-up once a non-null value comes in. ContractDropDownListField calls GetFromJsonAsync on GetContractByIdMiniNoAsync twice: once to put the contract into DataSourceObs so the input can show it, and once to fill TTContID, TTType and TTVis. ContactAutoListField does the same against GetContactByNameNA, rebuilding its list and then filling TTContID, TTEmail and TTVis. Each call ends in `.Result`, so the setter, and the render that assigns the parameter, sits there until the HTTP response comes back. That blocks the page, and a sync-over-async wait on the render thread can deadlock. I'm changing the component code alongside these tests.

The fix is to wrap each look-up in a fire-and-forget `InvokeAsync(async () => …)`, await the HTTP call inside it, and at the end set `shouldRender = true` and call `StateHasChanged()` so the late data reaches the screen. I'm keeping the setter synchronous on purpose. It stores the backing field and raises the Changed callbacks in order, and the comments say parents read the new value from inside those callbacks. Moving the work to OnParametersSetAsync would change when that happens, and the value can also be set from inside the component. Running the work through InvokeAsync keeps it on the renderer's dispatcher, so touching DataSourceObs and the TT fields stays where it is now. One side effect is that a fast second value could let an older answer arrive last and overwrite the newer one. I'm noting that, not fixing it here. An exception inside the discarded task is also no longer caught by the setter, so that needs a look.

For the tests I need a back end that holds its answer. SlowApi subclasses the existing PageApi and waits in SendAsync on a TaskCompletionSource created with RunContinuationsAsynchronously, so releasing it does not run the continuation inline on the test thread. The helper registers the page services and an HttpClient over that handler. It runs ctx.Render on another thread, waits up to five seconds, and releases the server whatever the outcome, so a failing run doesn't leave a hung task. Only then does it assert that the render finished.

Each test then checks the later result. For the contract field, the input's value attribute becomes "Annual boiler cover" and TTVis is true. For the contact field, TTEmail becomes the stubbed address and TTContID is 3. This pins down both halves: the render no longer waits for the server, and the answer still arrives and is rendered.